Several parts of the program need the program version as text, and they need it to be the same text on every machine. Today there is no single shared text form of the version next to the other global views in ModMain. Formatting it in each place risks results that depend on the user's regional settings.

ModMain already exposes project-wide read-only views in this partial module. One gives the current project's design sections, and another gives the general project information, with a fresh ProjectInformation when Project3D is Nothing. The program version exists only as MyVersion. Any caller that wants it as text must format it itself. MyVersion is probably numeric, so a plain ToString can give a different decimal separator under another culture. Two pieces of text that should match would then fail to match.

I'll add a read-only property next to the other global views that returns MyVersion formatted with the invariant culture. I format it on each read rather than caching it, so there is nothing to get stale. The property does not depend on Project3D, so unlike the project-info view it needs no Nothing check. The header comment should name the program version too. Callers that format MyVersion themselves probably still need a look, so they can use this property. A test should check that the text is the same under a culture with a comma decimal separator.